Starting a recording from the track details page and coming back to that page before the GPS delivers its first fix can end in an unhandled exception. Showing the recording on the map with the white-borderline stroke can do the same as the first points come in. A fresh recording should show cleanly in both places, with no points at all and with only a few.

The crashes both sit at the moment a recording has no points or only a handful. On PageTrackDetails2, opened with ShowRecord=true, recording starts through CanvasRecordOff. If I go back and reopen the page before any fix, the page probably reads statistics or the last point of a track whose path is still empty. On PageMap3 with TrackingStrokeType.WhiteBorderline, the bordered stroke draws the line twice, and it probably builds or updates its border figure from a first segment that may still hold a single point. I still need to look at which code paths assume a non-empty path. I mean to guard them for the empty and single-point cases rather than hold the page or the map until the first fix, because a user can open either one at any time.

The test should run through the exact order: open with ShowRecord=true, tap CanvasRecordOff, go back, reopen, and check that "wait 0.1" shows no unhandled exception. Then it opens the map with the borderline stroke, sends three nearby gps fixes one at a time, and checks that none of them raises an exception. RecordDynamicMinDistance is switched off so that every fix becomes a point. In a finally block the test restores the stroke type, switches the distance setting back on, stops the recording and deletes the recorded track, so later tests do not inherit it.